The SkillType enum has no members for the kinds of skill entry that RoleData sorts into each weapon's skill lists. These are the role, group and pet skills, plus each weapon's attack, roll, special and replacement skills. The code that groups a role's skills per weapon cannot compile until those kinds exist.

Right now SkillType ends after SkillType_ChangeWeapon, SkillType_Skill and SkillType_SpeAttack. RoleData compares SkillSimpleInfo.type against more kinds than that. It routes skills into the two weapons' lists by whether they belong to equip 1 or equip 2 and whether they are an attack, roll, special or replacement. It also handles a generic Skill1, role skills, group skills and pet skills. None of those names resolve, so RoleData stays out of the build. I'll append the missing members after SkillType_SpeAttack rather than inserting them in the middle. That way the existing members keep their implicit values, since anything stored or compared as an int would shift otherwise.

Splitting by equip slot (Equip1/Equip2) matches the two weapon lists. A single kind plus a slot argument would not fit how SkillSimpleInfo carries only a type. Whether the server's numbering matches these appended positions still needs a check against wherever SkillSimpleInfo.type is filled. A test should pin that RoleData places each equip-tagged skill into the right weapon's list.